Selecting an item in the custom picker sometimes does nothing: the label keeps its old text, SelectedItem isn't set, and the list stays open. This happens when DisplayValuePath is empty or wrong, or when the property isn't a string. Selection should always succeed and show sensible text.

Inside the try block in the selection handler, the label text comes from `GetRuntimeProperty(DisplayValuePath).GetValue(...)` cast to string. A null or empty path, a property that doesn't exist, or a non-string value (an int, a date) throws. Because the placeholder and label visibility are changed before that line, the throw probably leaves the placeholder hidden while the label still holds its old text. SelectedItem is never assigned and RemoveListView never runs. The catch hides all of this, so the user just sees a picker that won't close.

I'll resolve the property only when the path is non-empty. If no property is found, I'll use the item itself. Then I'll call ToString on the value with null propagation, so a null value gives null text instead of an exception. I'm not adding a separate error path: falling back to the item's own text matches how most pickers behave. I'll also set the text before changing visibility. A test should cover four cases: a valid string path, an int property, an empty path, and an unknown path. In each, SelectedItem should be set and the list removed.